A monthly timeline set for a late day of the month, such as the 31st, drifts once it passes a shorter month. After falling on the 30th or on the 28th in February, it stays on that earlier day in every later month. Each month should use the configured day, and fall back to the month's last day only when that month is too short.

Right now the next run time is built from year, month, day and the stored time fields. Then, while it is earlier than lastExecution, the loop keeps calling AddMonths(1) on the previous result. AddMonths clamps the day to the end of the target month but never restores it. So a 31st that lands on a 30th or on February 28 carries that smaller day forward, and the existing comment even describes this. The fix is to stop chaining from the last clamped value. On each step I take the first of the month that is i months after the starting year and month. I clamp _day to DateTime.DaysInMonth for that month and build a new date with _hour, _minute and _second. I also floor the day at 1 so a stored day below 1 cannot throw.

Stepping from the first of the month keeps AddMonths from ever clamping the day, and it handles the December-to-January rollover. The Scheduler's monthly calculation has the same fix with the same clamp, so the two should agree. Tests should cover a few cases. With a day of 31 and a run already past in February, the next run should be March 31. After April 30 the next run should be May 31. A December start should roll into January of the next year.